The padlock puzzle script reads the wheel count through a redundant cast on the cylinders array. It appears in every loop over the wheels: setup, resetting wheels after a miss, updating wheel speed, and the solved check. This noise makes the loops harder to read and is out of step with the cleanup being done across the other game scripts. The loops should read plainly and behave exactly as before.

In PadlockMainScript, each loop over the wheels bounds itself with ((System.Array)(cylinders)).Length. These are the loops that rename wheels to cylinder_0, cylinder_1 and so on, release and unposition every clicked wheel on a miss, push a new speed to each PadlockCylinderBehavior in updateCylindersSpeed, and walk the wheels in the solved check. Every one of them also indexes cylinders[i] directly. So the cast to System.Array adds nothing: Length is the same property either way, and the loop bounds stay identical. I'm dropping the cast and using cylinders.Length. Other scripts are getting the same kind of tidy-up, such as removing needless Object casts and extra parentheses.

I'm leaving the surrounding logic alone on purpose. That covers the cylindersHashScript lookups by name, the is PadlockCylinderBehavior guards, and the while-loop form of the solved check. Rewriting those would be a behaviour change, not a readability fix. If cylinders were null, the old form and the new form would both throw when Length is read, so nothing changes there either. There is no new behaviour to test. It's enough to confirm the script still compiles and that a quick pass through the puzzle still renames the wheels, resets on a miss, and reports solved as before.